When a band on an XY chart is dragged with the mouse and the new pixel position cannot be converted back to an axis value, the band ends up at meaningless values instead of staying put. The band should keep its current begin and end in that case. Separately, the MovedByMouse event's subscribers should not be pulled into serialization of the band.

In the band's mouse-move drag handling, I compute the begin and end pixel coordinates from the pre-drag values, shift both by iMoveX, and convert them back with m_xAxis.CoordToValue. Only when both conversions succeed do dNewBegin and dNewEnd get assigned. Otherwise they keep their initial value. The existing comment says that value is Double.MinValue, and that SetValues receives it unchanged, which collapses or throws the band off the axis. The fix is to add an else branch that sets dNewBegin and dNewEnd to m_dValueBegin and m_dValueEnd, and to update the comment to match. I prefer this to skipping the SetValues call, because the rest of the handler stays on a single path and the band simply keeps its current values.

Unrelated but small: MovedByMouse is a field-like event. Marking its backing field with field: NonSerialized means serializing the band no longer tries to serialize the delegate targets, which could be forms or other non-serializable handlers.

A test should drag so that one edge converts and the other fails, and confirm both values stay unchanged. It should also check that a normal drag still moves the band.